The trace level chosen on the Support page of the settings dialog has no effect: saving it changes nothing now, and it is not used at the next start either. It should apply as soon as the page is saved and again at startup. Separately, the mnemonic and enabled settings of the items with a sort priority should be handled with the rest of their settings.

Today the Support page view model, the one holding ScriptWarning, relies on the base PersistConfiguration. That writes TRACE_LEVEL into the configuration, but nothing copies the value into LogInfrastructure.TraceLevel, so the shell keeps tracing at whatever level it started with. I am adding one static helper on App that reads TRACE_LEVEL and parses it with Enum.TryParse, ignoring case, so either a level name or a number works. If the value does not parse, for example when it is empty, the current level stays as it is. OnStartup calls the helper right after base.OnStartup, and the page's PersistConfiguration override calls it after the base save. That way the level changes only on a real save, not while the user is still editing. One catch is that TryParse also accepts numbers that are not defined in the enum, which probably deserves a look.

In the class with SortPriority, GetMyModels returns only the base models, so _mnemonic and _isEnabled are probably never persisted with the rest. I am appending them to the base list. Elsewhere, TAB_ANIMATION is being renamed to ENABLE_TAB_ANIMATION, so every reference to it still needs checking. Tests should pin four things: saving the page changes the live trace level at once, startup applies the saved level, an unparseable value leaves the level unchanged, and edits to the mnemonic and enabled settings are saved.